The private helper that checks whether an order has been confirmed has a misspelled name, `IsConfrimed`. The typo makes the code harder to search and read. The helper should be spelled correctly everywhere it is used, and its behaviour should stay exactly the same.

`IsConfrimed` takes an `IOrder` and reads the `ConfirmedKey` external data through `_externalDataService.TryGetOrderExternalData`. If `bool.TryParse` succeeds on that value, it returns the parsed flag. The refund path uses it as a method group in a LINQ `Where`: it filters orders from `_operationService.GetOrders(true, true)` that have `Refunded` status, keeps the confirmed ones, and then keeps those where `IsRefundRequested` holds. The name is a typo and nothing more.

I'll rename it to `IsConfirmed` in place. I won't add an alias or a wrapper, because the method is private, so every caller lives in this class. I'll update the method-group reference in the refund query along with it, and a build would catch any reference I miss. Parsing, the key and the fallback stay as they are. No new test is needed, because behaviour does not change. An existing test around refund filtering, if there is one, should still pass unchanged.